The DisplayFormat attribute in the AUTOSAR data dictionary accepts any string, even though AUTOSAR restricts it to a printf-like format specifier such as "%4.2f". Malformed values are only found later, when tools that read the model choke on them. I want the element checks to report a DisplayFormat that does not match the allowed format pattern, the same way other constrained attributes are reported. Attributes with no such constraint (SwAxisIndex, Category, SwAxisGrouped, SwCalibrationAccess) should keep behaving as they do today.

Each attribute descriptor in this class is initialized lazily with only the owner and its static name, for example `displayFormatDescriptor.Initialize(this, DisplayFormatStatic)`. So the descriptor has nowhere to hold a per-attribute value constraint, and DisplayFormat is accepted as free text. I plan to give `Initialize` three more parameters: two flags and an optional validation delegate that takes the value. The descriptor can then run that delegate when the element is checked. Other descriptor classes probably need the same signature, so I still need to look at every caller of `Initialize` across the domain model.

I pass the delegate explicitly at every call site rather than overloading `Initialize` and keeping the two-argument form. That keeps each descriptor's behaviour visible where it is declared. For the unconstrained attributes I pass `true, false, null`. What those two flags mean depends on the new signature, and I have to confirm that `true, false` keeps today's behaviour for these attributes. DisplayFormat gets a lambda that calls `ElementCheckResultHelper.StringConfirmsPattern` with the pattern `(%[ \-+#]?[0-9]*(\.[0-9]+)?[bBdiouxXfeEgGcs])?`. That pattern is a percent sign, an optional flag, optional width and precision, and a single conversion character, and the whole group is optional.

Because the group is optional, the empty string should pass. That holds only if the helper anchors the match to the whole string, so I need to check how `StringConfirmsPattern` matches. If it searches for a match anywhere, trailing garbage would slip through. The escaping of `\-` and `\.` inside the C# string also needs a careful review.

Tests should cover "%4.2f", "%d", "%-8s" and the empty string as valid, and "4.2f", "%q" and "%4.2fx" as invalid. They should also confirm that the other attributes report nothing for arbitrary values.